When RSAHelper.Encrypt gets a message too long for OAEP-SHA256 with the given key, it returns the data unencrypted behind a "\0RAW" marker. A caller who asks for encryption may therefore send plaintext without knowing it. Oversized input should be refused with a CryptographicException.

Encrypt turns the input (string or byte[]) into bytes and computes maxDataLength as the key size in bytes minus 66, which is the OAEP-SHA256 limit. If the bytes go past that limit, it builds a buffer that starts with 0x00 'R' 'A' 'W', copies the payload after it, and returns it as Base64 or raw bytes without ever calling rsa.Encrypt. The caller gets back something that looks like ciphertext but holds the message in clear. That fallback is the problem. Splitting the message into chunks or switching to hybrid encryption would change the output format, so I'd rather refuse. I'll throw CryptographicException("Message trop long pour la taille de clé RSA.") at the same check and rewrite the comment to match.

The existing test expects a round trip of 500 'x' characters. It now needs to assert that Encrypt throws CryptographicException for that input. Decrypt probably still recognises the "\0RAW" prefix, and that handling needs a look. Callers that relied on the fallback also need checking.